The bridge can't tell which VNA model a product maps to. Callers need the ONE port and KittyHawk families recognized as the model whose hardware sets the trigger ready flag itself after a sweep completes. Every other product should get a clear "not assigned" answer instead of a wrong model.

Right now there is no bridge-level way to go from an NIVNAProduct to a middle-tier ModelEnum. Code that cares whether the hardware raises the trigger ready flag itself after a sweep probably has to special-case products by hand. ModelEnum already has Model_2a, which fits the ONE port and KittyHawk families. It has no value for "none of these", though, so I'm adding Unassigned at the end of the enum. Putting it last leaves the existing values untouched. Falling back to some real model for other products would silently misclassify them, and Unassigned avoids that.

I'll write a static switch alongside the other conversion helpers: ONEPort and KittyHawk return Model_2a, and the default case returns Unassigned. Callers then need to treat Unassigned as "the bridge sets the flag." That code still needs a look. A test should check that both families map to Model_2a and that some other product, for example the default case, maps to Unassigned.